The wizard code carries leftover temporary variables that only hold a value for one step: a string for the info label text, a copy of the output path, and a redundant cast before a return. They make the code harder to read. Behaviour must stay exactly the same.

When the wizard page initialises, it sets `lblInfo.Text` through a local `SQLNote`. That local is first set to an empty string, then overwritten with `IDS_INFO`, so the first assignment does nothing. In the item lookup, a match on `o.Name == strItem` is converted with `o as ProjectItem` into `projItem` and then returned. In the output step, `strFullOutputPath` is copied into `str4` only so it can be checked and created. I can assign the resource string straight to the label and use `strFullOutputPath` directly. The wizard handler that shows the wait cursor has the same pattern: `curCursor` is never used, and the `newCursor` and `defaultCursor` locals can go in the same pass.

The one place that needs care is the lookup. Returning `o` unchanged is only the same as before if `o` is already typed as `ProjectItem`. If it were a wider type, the `as` cast could have returned null where `o` would not. Since `o.Name` is used directly, it is probably already a `ProjectItem`, and the compiler will reject the return otherwise. No new tests are needed. The existing wizard runs should still show the same info text, find the same project items, and create the same output folders.